On the home screen, the scrolling announcement board can start the same broadcast more than once. This happens when several broadcasts arrive during the one-second delay before the board appears. Each broadcast that arrives in that window should only join the queue and play in order after the current one, with no overlapping or restarted scroll. The live main screen has the same problem and needs the same fix.

Today `OpenBoardPanel` returns early only when `BoardTran` is active. When it is not active and `contentList` has items, it updates the text and starts `StartPlayBoard`, which waits one second and only then activates the board and calls `StartScroll`. During that second the board is still inactive. Any further push that reaches `OpenBoardPanel` in that window passes the guard and starts another coroutine. That probably re-runs `UpdateContentText` and stacks a second `StartScroll` tween on the same text.

I'll add a private flag meaning "waiting to play". `OpenBoardPanel` sets it before starting the coroutine and treats it like an active board in the guard. The coroutine clears it right after it activates the board, so from then on the active-board check covers the gap. I'm not stopping and restarting the coroutine because that would keep pushing the display back with every new push. `SHLiveMainManager` gets the identical change. It still needs checking whether anything disables the panel mid-wait, which would leave the flag set. A test should fire several pushes within one second and assert that one scroll starts and the rest play in order from `OnTweenFinish`.